The test helpers in JobTests carry more plumbing than they should. To run the program with a sequence of form steps, each helper has to push its actions onto the ProgramRun's step queue one by one before it calls Run. The CSV helper also makes every caller pass in a new ProgramRun that it then reconfigures, even though no caller needs the instance. Starting a run with its steps should take a single call, and tests that want the CSV output should pass only the form actions. That keeps the tests short and easier to read.

Today the shared Run helper in JobTests creates a ProgramRun, enqueues each action into r.Steps in a loop, and then calls r.Run() with no arguments. Csv repeats the same loop. It takes a ProgramRun parameter, sets SaveAs on it to out.csv under mstrTemp, enqueues the caller's actions plus a final step that presses key 8 through ProgramRun.Press, runs the program, and reads the file back as Shift_JIS, dropping empty lines. Every Csv call site passes New ProgramRun, so that parameter adds nothing.

I want ProgramRun.Run to take the steps itself as a ParamArray of Action(Of mFrmプリント範囲) and enqueue them before it resets gobjCommDB and gobjTenpo. The enqueue loop then lives in one place. I could keep Steps as the public entry point and only remove the Csv parameter, but the loop would still be written twice. Moving it into Run also keeps the existing no-argument call legal, because an empty ParamArray simply enqueues nothing. Steps stays accessible, so anything that fills it directly still works, and those callers need a look to confirm they don't also pass acts and double-queue.

Csv will build its own ProgramRun with SaveAs set in an object initializer. The key-8 press goes after the caller's actions by concatenating arrays. The lambda in that array needs an explicit parameter type, Sub(f As mFrmプリント範囲), so that the array literal is inferred as the right delegate type for Concat. The order matters: the caller's actions must run first and the F8 press last, as they do now. Calling ToArray is needed to pass the result into the ParamArray. The Shift_JIS read and the empty-line filter stay the same.

All three Csv callers drop the New ProgramRun argument: the save-path test, the cost-display test and the 処理店舗 test. The multi-line lambdas keep their bodies. No behaviour change is intended, so the existing tests are the check. They should still assert the same CSV lines, the XmlCSV_WRITE_PATHLast update to mstrTemp, and the strSeen state captured before Day runs. Those pass only if the steps run in the given order.